The Fotolia search's paging and progress reporting are wrong. If a search request fails, that page is never fetched again: the next call moves on to the following page, so results are lost. Progress is computed from a fixed 20 results per page, whatever the real page size or hit count. It can overshoot, undershoot, or become infinite when no results are left to fetch. Failed pages should be retried on the next call. Progress should reach exactly 100 when a call loads its whole target, and stay unchanged when nothing is left.

Right now the loop computes WindowOffset from m_nNextPageToLoad++ before calling proxy.Search. If Search throws, the counter has already moved on, so the next paged call requests the page after the one that failed. I'll compute the offset from the current value and increment m_nNextPageToLoad only after Search returns. The progress line adds 20.0 / nNumResults * 100 per page. That is unrelated to limitresults or to how many items a page actually contributed, and dividing by zero gives infinity when nNumResults is 0. A simple fix would swap 20 for limitresults, but that still miscounts a short last page, and pages that run past the target. So I'll record nUniqueIDCount as nPageStart before iterating the page. After the page, I'll add (Math.Min(nUniqueIDCount, nNumResults) - nPageStart) * 100 / nNumResults, which clamps anything beyond the target. I'll guard it with nNumResults > 0 so a call with nothing left adds nothing.

The iStockPhoto and Flickr searches have the same two faults, and they should get the matching treatment so all providers behave alike. Tests should check several things: a call that loads its full target ends with Progress at exactly 100. A short final page adds only its share. A zero target leaves Progress untouched. After Search throws, the next call requests the same offset again.